The schedule editor misbehaves after errors. After the early error message the wait cursor stays on. When a save fails, the dialog still closes as if the save worked. The calendar column rejects valid subclass templates. Errors should leave the form usable and report the dialog as cancelled, and a calendar column should accept any CalendarCell, subclasses included.

On the early-exit path the code shows an error MessageBox and returns, but it never resets Cursor. The wait cursor was probably set before that point, so I reset it to Cursors.Default before the return. In the save handler, the catch shows the error, but the Close that follows still ends the dialog as OK, so callers think the save worked. Setting DialogResult to None in that catch lets the Close end the dialog as cancelled. The SQLiteCommand that reads the schedule Name is never disposed, so I declare it with using var, as the surrounding code already does.

The CellTemplate setter tests value.GetType().IsAssignableFrom(typeof(CalendarCell)), which is backwards. It admits base types of CalendarCell and rejects subclasses. I flip it to typeof(CalendarCell).IsAssignableFrom(value.GetType()), to match the fix in TimeColumn, and null still passes through to the base. Tests should check three things: a CalendarCell subclass is accepted as a template and an unrelated cell throws InvalidCastException; a failed save leaves a DialogResult other than OK; and the cursor is back to default after the early error.